The test bank fixture has no files on disk for question images or material folders. Because of that, the paper-production tests cannot check that a generated package copies question 1's image and question 40's material file. The fixture needs those files so the package contents can be tested.

Today the fixture builds the exam and bank databases by running the schema and data scripts into ExamDb and BankDb, and it links the store. It writes nothing under Folder. The new PaperProductor tests expect the issued package to hold two things. One is Images/q1.png under ExamPage/E1. The other is a.doc inside the question-40 order folder. With no source files to copy, those assertions have nothing to check. I am placing the files where the library probably reads them from: q1.png in a folder named after question id 1, and a.doc under Material/Store_1/40. These paths are inferred from how PaperProductor resolves images and materials, so they still need checking against that code.

The file contents can be dummy text, because the tests only check that the files exist. Creating them in the constructor means every test gets them. Cleanup is probably done by Dispose deleting Folder, which is worth a quick check.